Several identifiers in the forms code have names that say the wrong thing. The parameter `diskTypeToExclude` on the `SelectDiskPromptForm` constructors holds a specific drive, not a type. A few local variables in other forms are named just as loosely. The names should describe what the values actually are, so readers are not misled. Behaviour must not change.

Both `SelectDiskPromptForm` constructors that take a `DriveInfo` call it `diskTypeToExclude`. The body stores it into `DiskToExclude`, and the type is `DriveInfo`, so it is one drive to skip, not a `DriveType`. Because a `diskType` parameter sits right beside it, the name invites the mistake of thinking two type filters are being passed. I will rename it to `diskToExclude` in both overloads, including where the shorter overload forwards it with `: this(...)`. The simplest overload passes null positionally, so it needs no edit. Callers pass the argument by position, so a parameter rename compiles the same for them.

While I am in this area, I want to tidy the caller's `driveC`. It is built from the first letter of `Application.ExecutablePath`, so it is the program's drive and not always C; `programDrive` says that. The skin menu handlers' `isResource` flag really means "apply the selected skin", and the radio loop's `set` is a station. These are pure renames, so existing behaviour checks are enough.